The request reader, along with its sibling response reader and some VPN proxy code, declares temporary locals that are assigned once and immediately returned or tested. This clutters otherwise simple methods. Tidy these spots so the code reads directly, with no change in behaviour.

In HttpRequestReader, ParseFirstLine builds a FirstLineInfo into a local called result and then returns it. VerifyHeader does the same with a local named httpResponse, an odd name for something holding an HttpRequest. The header-processing path stores the result of Headers.Exists("Content-Length") in exists only to branch on it. None of these locals is read again, so I return the constructed objects directly and put the Exists call straight into the if condition. The order of evaluation stays as it is: ParseDictionary, then ParseFirstLine, then building the HttpUri.

HttpResponseReader has the same pattern, so I tidy it the same way. In VpnProxySite, the loop bound n0Len and the len local in GetUInt32 are also single-use, and I inline them too. Reading addr.Length on each loop iteration costs nothing meaningful. This is purely a readability cleanup, so the existing parsing tests for requests, responses and Content-Length handling should keep passing unchanged.